This model class still builds its SQL from the old local-status enum: restoring unsynced edits, deleting never-synced rows, stamping newly inserted rows, and finding rows with pending local changes. The rest of the domain is moving to a single shared enum for local operation state, with its own member names for new, modified and deleted rows. I want this class on that shared enum too, so there are not two parallel definitions of the same states. The SQLite rows that get written, restored, deleted and queried must not change.

This class has six places that put a local status integer into SQL. The revert routine restores Data, Status and Title from their backup columns and clears the error fields. It does this for rows of the given AdUserID whose LocalStatus is Delete or Update. It then deletes that user's rows whose LocalStatus is Create, because a newly created item has no backup to go back to. The insert statement writes the Create value into LocalStatus through string.Format. Three query branches, one each for plan local IDs, group local IDs and zenmeNia IDs, filter on LocalStatus in (Delete, Create, Update). All of these values come from LocalStatusOption.

The problem is that LocalStatusOption is a second way of naming the local operation states. The domain is standardising on LocalOperateState, whose members are New, Modify and Delete. The change in the same domain that moves the AdGroup picture filter from EntityPictureStatus.Uploaded to PictureStatus.Modify looks like the same clean-up. While LocalStatusOption is still used here, the old enum cannot be retired, and readers have to keep two vocabularies in their heads.

The mapping is Create to New, Update to Modify and Delete to Delete. I use the new members directly and keep the SQL text and structure as they are: the same tables, the same columns and the same string interpolation. I could wrap the old enum behind a conversion helper, but that would keep the duplicate alive, and the goal is to remove it. I could also hardcode the integers in the SQL, but that would lose the link to the enum that gives them meaning.

The real risk is the integer values, not the names. LocalStatus is stored in SQLite, so existing databases already hold numbers written through LocalStatusOption. The (int) casts for New, Modify and Delete must match Create, Update and Delete exactly. If they do not, the revert would restore the wrong rows or delete rows that are already synced. I still need to check the LocalOperateState declaration against the old enum for this. The order of the values inside the IN lists does not matter. The comment that calls LocalStatus 0 the synced state also assumes the new enum does not use 0 for any of these three states, and I need to confirm that too. The insert path keeps setting the status as a literal value through the format argument, so the positional parameter order it relies on is not touched.

The AdGroup repository still uses a separate LocalStatus enum with Error, Add and Update. It is probably on its own migration path, and I will leave it alone here. Any other callers of LocalStatusOption in the project still need a search before the old enum can be removed. Code that reads LocalStatus back from this table and compares it to enum members also needs a look.

Tests should check behaviour, not names. In a fresh SQLite table, seed rows in the New, Modify, Delete and synced states for two users. Run the revert for one user. Modify and Delete rows should get their backups restored and errors cleared, New rows should be deleted, and the other user's rows should stay the same. A test of the insert should confirm that the stored LocalStatus equals (int)LocalOperateState.New. Each of the three query branches should return exactly the pending rows and leave out synced ones.